The level-loading error handler is named ChybaJSON, but levels are read from TXT files and the handler's own message says "Chyba v souboru TXT". Its name, and the comments that mention it, should reflect the TXT format so the code isn't misleading.

Right now any exception while loading a level lands in the catch block, which calls ChybaJSON. That shows the message "Chyba v souboru TXT" and closes the whole form, not just the level. The comment next to the tile sizing also says a zero side ends in ChybaJSON. So the method name says JSON while the message and the file format say TXT. That mismatch is the whole problem: anyone reading the catch path would expect JSON parsing somewhere. I'm renaming the method to ChybaTXT and updating both references, the call in the catch and the comment about VelikostCtverce = 1000 / Vyska throwing on a zero side.

Behaviour stays exactly the same. The message text and the this.Close() call are untouched. The alternative would be to keep the name and change the message, but the data really is TXT, so the name is what's wrong. The method is private, so callers outside this class can't depend on it. Still, I'll search the project for any other ChybaJSON mention in comments or docs. There's nothing new to test beyond the project still compiling. A malformed level file should still show the same message and close the form.